Player movement has three problems. Diagonal input moves the player about 1.41 times faster than straight input. Footsteps play at a fixed interval, although a randomized step distance is meant to vary their rhythm. Crouching and standing snap the player to fixed world heights of 0.5 and 1.75. On any raised surface, such as a step or box, the player is pulled down into or under the geometry.

Movement speed should not depend on direction. Footsteps should follow the randomized distance. Crouch and stand heights should be measured from the ground the player is standing on.

Today `move` is `transform.right * x + transform.forward * z` and is never normalized, so full diagonal input has length about 1.41. I clamp its length to 1 with `Vector3.ClampMagnitude` rather than normalizing. Normalizing would push small analog inputs up to full speed, while clamping leaves them alone and only caps the diagonal. The step check compares `_travelledDistance` against `_stepDistance`. It should use the randomized distance instead, which is probably `_randomStepDistance` and still needs a look at where it is set.

`Crouch` writes absolute y values, so it only works on floor at y = 0. I raycast down from `groundCheck.position` over `groundDistance` against `groundMask` and place the player at the hit point plus 0.5 when crouching and plus 1.75 when standing. Crouching now also requires that ray to hit, so there is a point to measure from.

Releasing in the air is the awkward case because there is no ground point. If the player was crouched, I raise them by the crouch depth, 1.75 - 0.5. Otherwise I leave their y alone, so releasing an uncrouched button in mid-air never moves them.

Tests should pin down each fix. For crouching, a box whose top is at y = 1: crouching there should land at 1.5, and releasing should return to 2.75. Slower diagonals mean anything that walks diagonally for a fixed number of frames, such as the fog respawn test, needs more frames. Footstep tests may also need adjusted timing.